The results menu script has several misspelled identifiers that make the code harder to read and search. The constant for the delay before Everyplay stops recording says "Everplay", the method that sets up the particle managers says "Partical", and the state method for adding challenge-complete reward values says "Compelte". Anyone grepping for "Everyplay", "Particle" or "Complete" misses these. I want the names spelled correctly so the code reads cleanly and can be found by search. Behaviour, timing and the state flow of the results menu must stay exactly the same.

The results menu script has three misspelled members. The constant `delayTillEverplayStopsRecording` holds 0.5f and is used by `EveryplayStopRecordingAfterDelay` in its `WaitForSeconds` before it checks `Everyplay.SharedInstance.IsRecording()` and stops recording. The private method `CreateParticalManagers` is called during setup, right after `CreateCharacter`, and it instantiates the orthographic particle camera and the star-explode particle manager. The protected method `SetStateToAddingChallengeCompelteRewardValues` is the handler the state switch calls for `eResultsMenuState.ADDING_CHALLENGE_COMPLETE_REWARD_VALUES`. Nothing about their behaviour is wrong. The names are just misspelled, so searches for the correct words miss them, and the enum value already spells "COMPLETE" correctly, which makes the method name look odd next to it.

The fix is a pure rename to `delayTillEveryplayStopsRecording`, `CreateParticleManagers` and `SetStateToAddingChallengeCompleteRewardValues`, with each call site updated to match. I'm not adding aliases or keeping the old names around. The particle method is private, so nothing outside the class should depend on it. The reward method and the constant are `protected`, though, so a subclass could refer to them or even declare a member with the old spelling. I still need to search the project for subclasses of `ResultsMenuScript` and any references to the old names. If a derived class uses one, it has to be renamed at the same time or the build breaks.

None of these three members is named in a string anywhere in this file. The `UIButtonMessage` `functionName` strings here point at other handlers such as "ShareButtonPressed". Even so, I'll check that nothing elsewhere invokes these members by name through `SendMessage`, `Invoke` or a button message, because the compiler won't catch a broken string lookup. I'll also check that no Unity serialized data refers to them, though a const and non-public methods probably aren't serialized.

For verification, the project should compile cleanly. After that, play through one results screen with a completed daily challenge and confirm three things: particles appear, the coin reward values animate, and an Everyplay recording still stops after the same half-second delay.